In the test scene builder, the horse rider's "box" and "metal" objects are created as children of the canvas, unlike its "explosion" object. Their state and placement then depend on the canvas rather than on themselves. They should be independent top-level objects so tests check the rider's own behaviour.

The rider setup builds `exp` with `Make("explosion", null, false)`, but `box` and `metal` go through `Make(..., canvas.transform, false)`. As children of `canvas`, their `activeInHierarchy` and world transform follow whatever happens to the canvas, and `rider.canvas` is that same object. If the rider code or a test hides the canvas, `box` and `metal` probably stop counting as active even after the rider switches them on. That ties the fixture to a parent relationship it should not care about. Passing `null` as the parent, the same as `exp`, makes the three rider objects consistent, and each one's state then depends only on its own flag. I still need to check whether the rider script or any assertion expects these objects under the canvas, for example through `transform.parent` or a UI lookup.

While I'm in this file, `Crate` returns its `GameObject`, but callers seem to ignore the result. I'll make it `void` and confirm that no caller uses the value. A test should check that `box` and `metal` have no parent, and that turning them on leaves them active in the hierarchy even while the canvas is hidden.